There is no test showing how a wizard decides whether a step's result has changed when the wizard does not supply its own equality check. A step submitted again with the same value should count as unchanged, and a different value should count as changed. Without a test, a regression in this default could go unnoticed and make wizards redo or skip work after a user revisits a step. I want a unit test that pins this behaviour down.

WizardForm has a protected IsStepResultChange(oldValue, newValue, stepIndex). When a derived wizard defines no equality delegate, it presumably falls back to a default comparison. The existing tests never exercise that path. To reach it I need a small derived wizard, ComparingWizard, that sets TotalStepNum to 1, records a WizardParam through SaveResult with index -1 so the wizard has its basic state, and then asks about step 0. I build it through ModelDomain.CreateModel, not with new, because that is probably how wizards are created in practice. WizardForm probably keeps its state in the ASP.NET session, so the test creates an HttpContext with an in-process session container and sets it as HttpContext.Current.

Because HttpContext.Current is global, the test saves the previous value and restores it in a finally block. It also calls TestConfig.UseClientConfig there so that later tests are not affected by whatever configuration ModelDomain set up. The assertions are that "2026" against "2026" is not a change and "2026" against "2027" is. One limit is worth keeping in mind: those two literals are the same interned string, so this test does not tell a value comparison from a reference comparison. It pins only the basic same-versus-different result. No production code needs to change.